The survey code selection screen still relies on a legacy app-bar setting (a Back option) and a Settings bottom-bar button, while other activities are moving to the current app-bar and bottom-bar conventions. It should use the current conventions so it behaves consistently with the rest of the app.

Right now SelectSurveyCode passes AppBarOptions.Back to its base constructor and adds Back, Settings and Add to the BottomBar. Other activities I'm touching, such as RoadManager, MonitorTPSManual, TPSSelectTarget and ExportGSIActivity, are moving away from a mix of app-bar option flags, including Back, Hamburger, DISPLAY_HOME_USER and BackArrow. They now pass AppBarOptions.None and rely on bottom-bar buttons. They also use BottomBarButton.Option wherever they used Settings or Configure. So I'll pass AppBarOptions.None here too. I'll keep the Back bottom-bar button, so navigation still works from the bottom bar, and swap Settings for Option.

The listener that handles bottom-bar clicks in this activity probably switches on BottomBarButton.Settings. That handler needs a look so it reacts to Option instead, or the options action silently stops working. The title from LocalizedStrings[8] and the Add button stay as they are. A test should confirm the screen shows Back, Option and Add, and that tapping Option opens the same settings flow as before.